The no-colour square/cross bomb combo copies the two-bomb handling of the plain square-square combo instead of sharing it. It should reuse that handling, keeping its power-3 blast around the second bomb with the corners of the 7-wide block left out.

Today ElimSquareSquareNoColorCmd derives from ElimSquareCmd, passing element2 and power 3. It keeps its own _element1 and _element2 fields. Its Start override sets the receive delay (RECV_DELAY) on element1's range and removes element1's spent view. That is essentially the job of ElimSquareSquareCmd, whose doc says the first bomb's view leaves as the blast starts. The only real differences are the power and the missing corners, so the copy can drift from the shared version.

I'll give ElimSquareSquareCmd a protected constructor that takes the power. Its public constructor will chain to that with 2. The no-colour command then derives from it, passes 3, and drops its fields and its Start override. For the cornerless shape it overrides includeCorner to return false. I still need to check that includeCorner is virtual somewhere in the base chain and that the area code reads it. I also need to confirm that ElimSquareSquareCmd.Start really applies the same receive delay and view removal that the no-colour Start does now. PlayEffect stays as it is. A test should check the no-colour blast shape at power 3 without corners, and that the first bomb's view is removed.